The success flag reported with each feature event is unreliable. A feature whose read or write failed can still be reported as successful, and the very first feature can start out marked as failed. Each feature event should report exactly whether that feature's own reads and writes succeeded.

Right now `_readWriteResult` starts as false and is set back to true inside the block that clears `_currentAction` and peeks the next action from `_actionQueue`. `Event_FeatureEvent` is later invoked with whatever value the flag holds. This leaves two problems. A failure recorded while a feature's actions run can probably be overwritten to true when the action finishes, before the event reads it. And before any action has completed, the flag is false, so the first feature can be reported as failed for no reason. The flag's lifetime is tied to individual actions, but what it really describes is the outcome of a whole feature.

So I start the flag at true and move the reset so it happens right after `Event_FeatureEvent` fires. Each feature then begins optimistic, gathers failures across all of its queued actions, and reports them once, after which the flag is cleared for the next feature. I still need to check that every path that records a failure only ever sets the flag to false, so nothing flips it back to true mid-feature. A test should cover a feature with one failing action followed by a successful one: it should report false, and the feature after it should report true.